The gift panels, GameGetGift2Panel and its sibling GameGetGift1Panel, load each reward item from PlayerPrefs through a reused bool local called Have. The value is assigned on one line and checked on the next, then reassigned for the next item. This pattern repeats for several keys: battery, bombs, mushroom, baoji50 and the gun-upgrade key. The scratch variable adds noise and is easy to misuse when new items are added. The existence check should read directly at the point of use in both panels, with no change in behaviour.

In the grant routine, after PlayerPrefs.SetInt("AD", 1), the panel runs the same sequence for each item. It sets Have from PlayerPrefs.HasKey. If Have is true, it reads the stored int into GameState.Instance.PlayerState. After the else branch, it writes the value back with SetInt. The gun upgrade does the same with key "gun_grd2" and a local nLevel that starts at 0. Have carries no state between blocks, because every block overwrites it first. It is only a temporary that holds the result for one line. Reusing it across blocks means a copy-paste slip could test a stale result for the wrong key.

I'm putting the HasKey call directly in each if condition and dropping the local altogether. Keeping Have with per-item names would leave the same noise in place. Pulling the read/merge/write into a helper is tempting. But the else branches and the gun-level logic may differ per item, so that needs a closer look first. A plain inline condition is the smallest change that keeps the behaviour identical. HasKey has no side effects that depend on how many times it is called, and each key is still checked exactly once.

GameGetGift1Panel uses the same pattern for addhealth, bombs, mushroom and "gun_grd4", so it gets the same edit. Nothing else should reference Have, because it is a method local. A test should check both cases for a key. If the key is present, its stored value is loaded, then the value is written back. If the key is absent, only the else path runs. nLevel should still read the stored gun level, or stay 0 when the key is missing.